In the email body editor, the font size list offers 0 to 75, but MSHTML's FontSize only accepts 1 to 7, so most choices fail or do nothing. Picking a custom colour also sends a name the editor does not recognise. Both should produce formatting the editor actually applies.

Right now PreviewLoad fills cmbfontsize with the integers 0 through 75. Those values probably go to the editor's FontSize command, which MSHTML limits to the FONT sizes 1 to 7, so anything else is out of range. The colour button passes ClrDialog.Color.Name to ExecCommand("ForeColor"). For a known colour that is a name like "Red", which works. For a custom colour, Name is the ARGB hex with alpha first, such as "ffff8000", which MSHTML does not take as a colour. I'll restrict the list to 1 through 7 and update the doc comment to match, instead of trying to map point sizes onto the seven steps. For the colour I'll always send "#" plus the low 24 bits of ToArgb(), formatted as x6, dropping alpha. That gives a valid #rrggbb for named colours too, so there is no need for a separate branch for them.

The emergency form has the same toolbar and probably needs the same fix. A test should select every listed size and expect the document source to show sizes 1 through 7 in order. It should also set the dialog to orange (255,128,0), answer OK, and expect FONT color=#ff8000. That means the test driver has to be able to click ToolStrip items and answer a common dialog.